The shared base data that element constructors fill in lacks the limit, the state values 0..5 with their default, and the ModeValues object. Those values live only in one element's own file. They should sit with the other constructor-set base values so every element can reach them alike.

Today the struct holds the base kinds, the base modes and a few flags that the constructor sets. The limit, the six state values and the default state, which the constructor also sets, have no place there. The ModeValues instance exists only inside the _3S visual_ele.cs, and other elements cannot get at it. I add the eight short fields on a single declaration, the same way the kinds and modes are grouped. I also add a ModeValues field typed with the fully qualified visuelembase name. I move it rather than copy it, so only one instance is kept.

ModeValues sets ValueZero, ValueOne and ValueTwo in its constructor, and its __Init does not reset them. That means whoever builds this struct must construct ModeValues, not merely call __Init on it. The _3S file still needs a look so it reads the moved field and drops its own copy. A test should pin down that the default state is 4 and that ModeValues keeps 0, 1 and 2 after __Init runs.